Decompressing a gzip file truncates the output whenever the unpacked data is larger than about five times the packed file. Highly compressible files come back incomplete with no error. Decompression should restore the whole original file at any size, so a compress-then-uncompress round trip gives identical bytes.

The decompression routine sizes Tbuffer at five times sourceFile2.Length. It reads from the GZipStream, advancing offset i until the buffer is full or the stream ends, and then writes Tbuffer up to i once. The loop stops as soon as i reaches Tbuffer.Length, so anything past that capacity is never read and the file is cut off quietly. I could grow the buffer, but no fixed ratio is safe, since a file of zeros can compress far beyond five to one. Instead I keep the buffer as a chunk. Each pass reads into it at offset 0, and I write exactly the read bytes to destinationFile2 inside the loop, until Read returns 0.

A short read is fine because only read bytes go out. An empty packed file gives a zero-length buffer, which probably needs a look. The test should compress a file with CompressFile, restore it with UncompressFile, and assert the bytes are equal. Ideally the input is highly compressible and larger than five times its packed size, so the old cutoff would have shown up.